The test server keeps two versions of who the player follows. Quest helpers come from their own follow list, while following someone from the helper offer after a quest writes to the friends list. A freshly followed helper therefore never shows up as followed in the next quest's helper list or in the friend list, and stays among the recommendations. Follows should come from a single list so that these screens agree. Separately, exchanging a shop item that is priced in gems should take the price off the gem balance, which it does not do today.

Today the fake server answers the quest-prepare and quest-helper calls from a player key called dataQuestHelperListFollow. Following a helper from the offer after a battle appends to "friends" instead. Nothing connects the two, so they drift apart. The quest offer test can only check the raw length of server.player["friends"]. It cannot check what the game sees the next time it asks for helpers or for the friend list.

The root cause is the duplicate state. One fix would be to write every follow into both keys, but that keeps two copies that can still diverge, and every fixture would have to fill both. I would rather drop dataQuestHelperListFollow and build the followed helpers from "friends", using the entries whose listType is 0. In these fixtures listType 0 appears to mean "followed", though I should confirm that against the friend-list handler. The Helpers fixture then moves its helper into friends with listType 0 and keeps the dress fields. The QuestHelperTask test, which bumps dressLevel to 4, edits the friends entry instead. It still checks that the helper call reads the live player data and not a copy taken during prepare.

A follow also has to carry enough about the user for both readers: the userName that FriendUserListTask returns and the dress fields the helper list returns. When the user comes from dataQuestHelperListRecommend, the server probably needs to copy those fields across and take the user out of the recommend list. The offer test expects the two lengths to add up to one, follows plus recommendations. Trying to follow yourself ("自分自身はフォローできません") and pressing btnNo must leave both lists alone. The quest-prepare reply may now also fill DataUserFollow, so the test that needs a reply without the followed list clears that model itself. I still need to look at which other handlers read the old key.

The shop is a separate gap. ItemShopExchangeTask already takes a currency item's price out of dataItemList. A row whose currencyItemId is 4000, which is probably the gem currency, should instead reduce balanceGem.totalGem by the price. I will add that branch next to the item-currency path, and the limit handling stays as it is.

The tests should pin down several things. The offer test, run once for each of its three data rows, should check that a follow appears as DataFollow and not as DataUserRecommend after QuestPrepareShortTask, and that FriendUserListTask(0) returns "ミサキ" only when the follow went through. The shop test should exchange row 2 and watch totalGem drop from 40 to 10, then confirm that a sold-out row is still a logical error.